The SEBI compliance report fails or misbehaves when a redemption has no NAV on record in DailyNAV for its load lookup. In that case the report should still total the loaded units and value them, falling back to the redemption's own NAV. Today this path can throw, and the failure can be hidden. Distributors need the report to come out right even when NAV history has gaps. The test should cover this case.

SEBIComplianceBL matches each redemption against purchases oldest first and values the loaded units through a load lookup. That lookup returns a SaleRate, and the code converts it with Convert.ToDecimal without checking it. When DailyNAV has no row for the date, SaleRate comes back as DBNull and the conversion throws. The surrounding catch block is empty, so the exception is swallowed and the redemption's load contribution is probably lost without any sign. Separately, RedemUnits is read a second time with a plain Convert.ToDecimal, and a null there fails the whole report.

I plan to fall back to the redemption row's own SaleRate when the lookup's rate is DBNull, and to read RedemUnits through DBLibrary.IsNull so a null becomes 0, as the earlier read already does. I also want the empty catch to rethrow, so real errors come out instead of producing wrong totals. Defaulting the rate to zero would look simpler, but it would undervalue the load. The redemption's own NAV is the closest price actually on record.

The existing test already pins 108 units and 2160 for the period. I will assert those figures again after the later inserts, then delete everything from DailyNAV and run the report once more. The expected figures stay the same, which shows the fallback NAV gives the same valuation here and that the report no longer throws.